OPUS builds dialogue messages through KITHXmlHelper (022) and calls the message-building methods with only their leading arguments, for example the patient, organisation, healthcare-professional and address builders, and on the Dialogmelding handler the note and request builders and CreateDialogmelding. Today those calls do not compile against this library, because every parameter is required. The library should accept those shorter calls and treat the omitted trailing values as absent. A note with a request inside it should also serialise with the schema check and read back through CreateHandler, so OPUS can produce and consume Dialogmelding 2006-10-11 messages.

The shared base class's Add* methods take every argument positionally. AddHCPTarget needs the person fields through nationality, AddPatientTarget needs dateOfBirth, sex and nationality, AddOrganisationTarget needs typeOrganisation, and AddAddress needs postbox, county and country. OPUS's KITHXmlHelper passes only the leading arguments, so it cannot bind to these signatures. Nullable DateTime and string already mean "not present" in these methods. So the fix is to give the trailing parameters default values of null. Overloads are the other option the code suggests, but they would double the surface for no gain. Defaults keep one method per element, and existing full-argument callers compile unchanged. I add a comment saying why the defaults exist, so nobody removes them later.

Two small helpers probably also need to exist in the base class for the ported calls. GetNonMandatoryTarget<T> covers an optional parent: it returns GetTarget<T>(), which throws when no target on the stack matches. GetTargetType returns the type of the top of TargetStack, or null when the stack is empty. The same defaults go onto the Dialogmelding handler: CreateDialogmelding, AddForesporselTarget after sporsmaal, AddNotatTarget after tekstNotatInnhold, and AddRollerRelatertNotatTarget. That handler also needs IMessage.Validate, implemented the way the other handlers do it, by serialising with the schema check. The Foresporsel, Notat and Person content classes that the handler reads and writes also have to exist.

For edge cases, omitted dates must not produce elements. For example, FraDato stays unspecified unless it is set, so the element is not written. The test builds a note holding a request using only the short calls. It serialises the message and asserts the 2006-10-11 namespace, then reads it back through CreateHandler with the schema check. It then checks that the note text and remark round-trip with a null date, and that the request question comes back with a null FraDato.